The plan states in the client use words like "lapsed" and "starting" that don't match how the product talks about a plan that has ended or a trial still running. Those names should match that wording so the plan banner logic is easy to read. Behaviour must not change.

Today `PlanView.Show` hides the plan banner when there is no plan, and otherwise only when the kind is `Lapsed` and the connection already reports `ConnectionState.SubscriptionRequired`, so the user isn't told the same thing twice. `NeedsAttention` is true for `Free` and `Lapsed`. For `Starting` it is true only when the plan is not subscribed, has an `Until` date, and `DaysLeft` is at most `SoonDays`. The logic is fine. The problem is the vocabulary: "Lapsed" and "Starting" hide that these mean an ended plan and a trial. The client's ingestion-health mapping is being renamed to plain `SubscriptionRequired` at the same time. I'll rename the members outright rather than keep the old names as aliases, so there is one vocabulary.

Every switch and comparison stays the same; only the names change. The `PlanKind` declaration and anything that turns server data into a `PlanKind` still need a look, in case names are matched as strings. Tests should pin down that, for a plan that exists, `Show` is false only for an ended plan while a subscription is required. They should also check that a trial with exactly `SoonDays` left needs attention, one day more does not, and that a subscribed trial or one without `Until` never does.